On PostgreSQL, changing the structure of a table that has views built on it fails, because those views block the change. The routines meant to save those views, drop them, and re-create them after the table change exist but do nothing. Schema updates on such tables should succeed and leave every dependent view in place with its original definition. Separately, the PostgreSQL connection strings should name the client encoding as UTF8 rather than UNICODE, both in this module and in the data-access class.

Right now getDpendView and setDpendView have empty bodies, so a caller that wraps a table change between them gets no protection. I want getDpendView to query the catalog for the views that read strTable, store their names and definitions in the passed DataTable, then drop each one on gcmd. I reach the views by going from pg_depend through pg_rewrite to pg_class, keeping only relkind 'v' and skipping the table's own class. I use distinct because one view can reference a table through several dependency rows. Casting the view oid through regclass gives a name that can be reused in create view, and pg_get_viewdef gives a definition that can be run again. The table name goes in as a parameter to to_regclass, so an unknown name produces no rows and drops nothing.

I choose to save and re-create the views rather than use drop ... cascade alone, because cascade would lose the views for good. getDpendView runs on gcon and assumes the caller has already opened it. setDpendView cannot assume that, since the caller may have closed the connection after the alter. So it copies the intState pattern that dbCheck uses: read GINT_STATE, open only when it is 0, close on both the success path and the error path, and report errors through ERMS. When nothing was recorded it exits before opening anything. Views stacked on other dependent views still need a look, because a plain drop view may refuse to drop them in that case.

The connection-string encoding changes to UTF8 here and in DBAC's getConStr so that the two stay the same. Tests should check four things: a table with one dependent view loses it during the alter and gets it back with the same definition, a table with no views leaves dt empty and opens no connection, setDpendView works when called with the connection closed, and it leaves an already-open connection open.